This source file, like several others in the ZalteRo WinForms project, carries a long list of using directives for namespaces it no longer references. Examples are the ZalteRo device-module namespaces, ValdaRix.Model, NPOI spreadsheet types and the ThoughtWorks QR encoder. They clutter the header and hide what the file actually depends on. Trim the header to the namespaces really in use, with no change in behaviour.

The file's header imports many ZalteRo sub-namespaces: CCTLightShow, HAVC_S, HVAC_S, Lighting_V2, RelayDoorLock_S, RGBLightShow, SecurityModules, SecurityModules_S, STB_S and WiFi_S. It also imports ValdaRix.Model, NPOI.HSSF.UserModel, NPOI.SS.UserModel and ThoughtWorks.QRCode.Codec. I believe nothing in the body still needs any of them, so I'm dropping them. I'm keeping the System namespaces and ValdaRix, which the code probably still uses. The same cleanup is going through other files in the project at the same time. I'm doing it by hand rather than running a project-wide sort/remove pass, because that would reorder the remaining usings and add churn.

The main risk is a type that only resolves through one of these namespaces, such as an NPOI workbook type, a QR encoder or a model class. Removing the directive would break the build there. So the real check is a clean compile. It's also worth looking for extension methods brought in by those namespaces, because losing their import gives a compile error too. There is no runtime behaviour to test. A successful build with no new errors is what confirms the change.